Barcode scanning in this control fails silently. If the camera scan throws, or if processing the scanned result throws, the user sees nothing at all, because the error is swallowed. The user is left unsure whether the scan worked. Scan failures should be shown to the user as a warning.

Separately, picking a row from the user-list picker passes the row's values on unchanged. Empty numeric, integer and date fields therefore arrive as sentinel minimum values instead of empty ones. A picked row should give the same empty values as a row found through the single-match path.

Today `BarcodeScan` is `async void`, so nothing upstream can await it or observe a fault. Its body runs the scanner, wraps the result in `ValvaRexZXingResult` and awaits `HandleScanResult`, all inside a bare `catch { }`. Any exception from the scanner or from result handling just disappears. The doc comment says so outright. The same silent pattern appears in the other scan and form handlers. Those are being changed to report failures, all through `ManageException`, so this control should stop being the odd one out.

For this control I report the failure myself. I build an `AlertDialog` on `_AppFormContext`, give it the translated "Warning" title and use `ex.Message` as the message. I show it through `RunOnUiThread` because after the awaited scan I can't be sure which thread the continuation runs on, and the dialog must be shown on the UI thread. Routing through `ManageException` is the obvious alternative. I still need to check whether `_AppFormContext`'s type exposes it here, so a plain warning dialog is the direct choice for this file. One edge case: a cancelled scan returns null, and that must not turn into a warning. That depends on the result wrapper and `HandleScanResult` handling null without throwing, which is worth a look. The doc comment also needs to say failures are now shown.

The second problem is in `DialogOkButtonCallback`. The picker hands back a `UserListSearcherItem` whose missing values are sentinels: `double.MinValue`, `int.MinValue` and `DateTime.MinValue`. The single-match path maps those to null before building `UserListSearcherValue`. This callback doesn't, so a picked row with empty fields stores minimum values instead of nulls. I'll apply the same mapping per field. A value that differs from its sentinel passes through, and a value equal to it becomes a null of the matching nullable type. Text and bit fields stay as they are. A null `chosenItem` still does nothing. The call stays wrapped in `WorkflowControlExceptionManager.ManageWorkflowControlException`. I'll update the doc comment to match.

Tests should pin down several things. A picker choice with sentinel numerics, integers and dates yields nulls in the value passed to `SetUserListItemValue`. Non-sentinel values, including zero and negative numbers, pass through unchanged. Both paths give identical values for the same row. On the scan side, an exception thrown from `HandleScanResult` should produce a visible warning dialog carrying the exception message. A cancelled scan should produce no dialog.